Cloning or copying a database field column in a list of values keeps the alias and field name but loses the column's length and attributes. A copy should match the original in full, so equality checks between a column and its clone hold and no metadata goes missing.

Right now DBFieldColumn.CopyTo calls base.CopyTo for the shared column fields, then sets only fieldName and tableAlias on the destination. The comment even says length and attributes are not copied. So a deep or shallow Clone of a column built through LOVInfoFactory.MakeDBFieldColumn with a length and attributes comes back with those two left at whatever the fresh instance holds. Any equality or HasContent comparison that looks at them will then fail between the original and the clone.

The simplest fix is to assign length and attributes in this same override, next to the other subclass-only fields, and update the comment to match. I'd rather not push them into the base CopyTo, since the base presumably handles only what all column types share. Both look like plain values, so deepCopy makes no difference for them. A test should build a column with a non-default length and attributes (for example 40 and 1) and assert that it equals its Clone(true).